The progress dialog names its message control `textBox`, yet the control is a `Label` that only displays the status text. Anyone reading or maintaining the dialog is misled into thinking it is an editable text box. The same kind of confusing or misspelled naming appears across other GUI forms too. The dialog's field, designer setup and control name should describe what the control really is. Nothing should change for users: the message, the layout and the behaviour of the public text property all stay exactly as they are.

Today `DialogProgress` declares `private System.Windows.Forms.Label textBox`. The constructor sets its text from the `text` argument. The text property's getter and setter read and write `textBox.Text`. `InitializeComponent` creates the label and sets its anchors, location (12, 9), size (343, 91), tab index 2 and centred text alignment. It also sets the designer `Name` to "textBox" and adds the label to the form's `Controls`. The name suggests an input control, but the type is a read-only label used as the status message, so the identifier lies about what it holds.

I'll rename it to `labelMessage` everywhere it appears in this file: the field, the constructor, both property accessors, the designer comment, and every assignment in `InitializeComponent`, including the `Name` string. One option is to change only the field and leave `Name = "textBox"` alone. That keeps the runtime name out of step with the field, which is exactly the mismatch the designer normally avoids, so I'll update the string as well. Another option is to swap the control for a real `TextBox`. That would alter the appearance and behaviour, and the goal is only honest naming, so it is out.

The field is private, so nothing outside this class can reference it directly. The public text property keeps its name and semantics, so callers need no change. One thing still needs a look: whether anything looks the control up by its `Name` string, for example through `Controls.Find` or a localisation step. That is probably not the case, but I should search the project for "textBox" before relying on it. If the form has a `.resx` holding per-control entries keyed by name, those keys would need the same rename. I'll check for one.

This is part of a broader naming cleanup across the GUI. Other forms fix similar problems: `columnDisallowdID`, `playpackTempFileName`, and opaque locals such as `mono`, `kHz8` and `b16Bs`. So I'll keep each rename purely mechanical and free of behaviour changes. There is little to unit-test. A useful check is that the dialog still builds and shows the constructor text centred. Setting the text property should update the visible message, and reading it back should return the same string.